In the costume shop, buying any costume charges the price of one fixed costume, not the one on screen. The affordability check that decides which confirmation dialog to show uses that same fixed price. Both should use the price of the costume currently displayed, so players pay what they see.

Right now the costume-selection code reads `GM.DM.costumeStatus.price[id]` into a local `price` and uses it to draw the coin stat. `PurchaseCostume` ignores that and hashes and subtracts `costumeStatus.price[2]`. The buy button in `CostumeButtonController` also compares `totalCoin` against `price[2]`. So whatever index 2 costs is both what gets charged and what gates the purchase. I'll promote the local to a public `price` field on `CostumeController`, set it where the selected costume's stats are read, and use it in both the md5 checker and the deduction. The button controller can read it from the `CostumeController` on the "Controller" object.

Passing the id through instead would mean touching more call paths, and the field already matches what is displayed. One edge to keep in mind: `price` holds whatever was last displayed, so the purchase must happen after a selection has been shown. The test should give the shown costume's price entry a distinct value (index 4 set to 35). It should then assert that the coin stat sprite reflects it and that the saved Coin and SC_COIN match the balance after deducting that price.